The local variable `cached` in the social platform resolution is misnamed: it is true when nothing is stored, which is the opposite of what the name suggests. Its meaning should be clear without a comment explaining that the name is backwards, so the logic can be read correctly.

Right now the code sets `cached` to the negation of what `ReadLastUsedSocialPlatformType( out type )` returns. So `cached` is true when no last-used platform is stored. The branch then takes the "ask the user to choose" path when `cached` is true. Finally `OnFinished` receives `!cached` as its fromStorge argument. The behaviour is correct, but a comment has to explain that the name is inverted, and the inline "//not cached?" note adds to the confusion. I considered flipping the boolean so that `cached` means "found in storage". That would force me to invert both the condition and the callback argument, which puts behaviour at risk for a readability fix.

Renaming the variable to `nothingStored` keeps every expression exactly as it is and makes the name match the value. The `if` and the `!nothingStored` passed to `OnFinished` read naturally. I'll cut the long explanatory comment down to one line about what the callback receives, and drop the "not cached?" remark. The variable is local, so nothing outside this method changes. A test should confirm that when nothing is stored, selection is prompted and `OnFinished` gets false for fromStorge. When a type is stored, it should get true.